In the groups screen, a player can find a group and press "Rejoindre", but nothing happens. The request never reaches the server, is never stored, and the group's leader never sees it. The leader's "Accepter" and "Refuser" buttons on pending requests do nothing either. Joining a group is only possible when the leader sends the invitation. I want a player to be able to ask to join any existing group. The request should be saved and appear in the leader's list of requests. If the leader accepts, the player becomes a member and everyone is told. If the leader refuses, the request simply goes away.

The group manager serialises every group action through `GroupSeqEvent`s on the `grpEvent` queue. Each implemented event type has a deferred starter that kicks off a `MySQLAccess` coroutine, and `EndGroupEvent` applies the result in memory. `DemandeJoueur`, `AccepteJoueur` and `RefuseJoueur` already exist as types, but every place that dispatches them has an empty case, and so does `EndGroupEvent`. On the client, `GroupData.JoinGroupRequest` has an empty body, and so does the refuse handler; there is no accept handler. The whole "player asks, leader decides" flow is stubbed out. Only the reverse flow, where the leader invites and the player accepts (`AccepteGroupe`), works.

For the request itself, I'll add a `JoinGroupRequest` RPC. It resolves the sender's account, looks the group up in `createdGroups` and enqueues a `DemandeJoueur` event, rather than touching state directly, so it respects the existing sequencing. The deferred step marks the event as managed and runs a new `AddGroupRequest` that inserts into `demandeARejoindre`. It uses INSERT IGNORE, so a repeated request affects no row and comes back as `BDDError.Unknown`. That keeps `invitationRequests` and `listDemandes` free of duplicates, because I only add to them on success. After that I push the group data to every connected member, which is how the leader's request list updates.

For the decision, the client sends the login from `listDemandes` with a boolean to `AcceptPlayerInGroup`. I still need to check that server-side entry point and make sure it fills `otherUser` with the requester and `sender` with the leader. The deferred step for both `AccepteJoueur` and `RefuseJoueur` goes to the existing `MySQLAccess.JoinGroup` instead of a new query. `JoinGroup` already has an `@isJoining` flag, so I only need it to use `otherUser ?? sender` as the user and to treat `AccepteJoueur` as joining. The procedure probably also clears the matching `demandeARejoindre` row; the test should confirm that. Before joining I check that the requester's class slot in `membres` is empty and that they have no group yet. If either check fails, the leader gets a chat message: "UserAlreadyInGroup" if the requester already has a group, otherwise "SameClassUserInGroup". A refusal skips these checks.

In `EndGroupEvent`, accepting by the leader and accepting an invitation end the same way: one account is added to the group, and both that player and the other members are notified. So I'll fold `AccepteJoueur` into the `AccepteGroupe` branch and compute the joiner as `otherUser ?? sender`. The invitation path keeps working because `otherUser` is unset there. Refusal only needs the request removed from memory and the group resent. A small helper that removes from both `invitationRequests` and `listDemandes` serves both branches. Removing it on accept matters too, or the joiner would linger in the leader's list.

There are some edge cases. A request for a group that isn't in `createdGroups` is silently dropped. A requester who isn't connected simply gets no messages. The joiner is only sent `LoadGroup` and the `ChangeGroupeId` RPC when connected, which matters when the leader accepts a request from someone who has since logged off.

The test should walk the whole path. A leader creates a group, and a second account finds it through the search field and clicks "Rejoindre". The leader's panel then shows the request, and exactly one row exists in `demandeARejoindre`. After "Accepter", the joiner's `group.listMembres` holds both logins in class order, and the leader sees "a rejoint votre groupe". The request row is gone, and the joiner's `id_Groupe` in `utilisateur` points to the group.